The blocking S1F15 send builds its message header by setting only stream and function. The callback form builds its header fully through the shared setup routine. The blocking send should produce the same complete header as the callback form, so both paths send identical S1F15 requests.

Right now the blocking S1F15 path creates a fresh DSHMSG and assigns only smsg.stream = 1 and smsg.function = 15. The other header fields stay at their defaults before the message goes to MsgSendReq.send_req. The comment here even admits the mismatch: the callback form goes through setup_DSHMSG and this path does not. The wait-bit and whatever the last two arguments control are probably never set, so the request may not ask for a reply the way the callback form does. That matters for a call that blocks until the reply arrives.

Calling HSMS_LIB.setup_DSHMSG(ref smsg, 1, 15, 1, 0) fixes this. It is better than adding more hand-set fields, because it keeps one place that defines header layout. The same two-field pattern exists in SendS1F15_wait in another file, so I am changing that one too and updating its doc comment. The comment here also needs rewording. A test should check that the header sent for S1F15 matches the callback form's header field for field.